The main window can only list whichever classifier is picked in the drop-down. There is no way to search UKTZED, DKPP, KVED or Professions, and no way to enter, keep or remove the user code from the window. Without an accepted code, each classifier shows only its first 10 rows. Users should be able to type a search term and filter the current classifier by code, name or related UKTZED code. They should also see their stored code on start, save a new one and delete it, with a clear message about the outcome each time.

Today MainForm's constructor sets the column headers and lists UKTZED, and comboBoxClassifier_SelectedIndexChanged just calls ListClassifier again. Nothing in the window reads or writes the user code, and nothing filters rows. So an unauthorised user sees the 10-row preview and has no way out of it from the UI.

For search, I'll add a text box and a Search button. The click handler switches on comboBoxClassifier.SelectedIndex, matching the order used for listing, and calls the search-taking Select_uktzed_fixed, Select_dkpp, Select_kved or Select_professions with the text. I expect those to return null while not authorised, though that contract still needs a look. On null I won't clear or rebind the grid. I'll leave what it shows and write "Search needs an accepted user code." Otherwise the result goes through ShowRows, so the header and cell formatting stay the same as when listing.

For the code itself, the constructor fills textBoxUserCode from DbManager.GetUserCode before listing. Save refuses blank or whitespace input with "Enter a user code". A stored empty code would probably make the next save take the INSERT path and fail, so blocking it here is simpler than special-casing storage. Otherwise Save stores the code, reruns Program.CheckUserCode, relists, and reports acceptance or the 10-row limit based on Program.IsAuthorised. Delete removes the stored code, sets IsAuthorised to false, clears the box, relists and says so. Relisting in both handlers matters, because the visible row count depends on authorisation. The designer needs the new controls wired to these handlers. The code controls are anchored top-right, and the combo box is narrowed to make room.

Tests should cover authorised search across classifiers. That means row counts for a UKTZED code fragment and a KVED name fragment, and DKPP matching on the UKTZED code column with its header intact. They should also pin that an unauthorised search leaves the same DataSource and 10 rows. Buttons only respond to PerformClick on a shown form, so the tests need to show it. Dispose must delete any saved code so tests stay independent.